Importing a saved settings file from the import dialog keeps the unused, zero-filled part of the fixed 50000-byte read buffer. It reaches the parser as trailing NUL characters after the real text. Imports should pass only the file's actual content, in every form that imports this way.

Right now the import handler allocates tmpBuf as 50000 bytes and reads the file into it. It then decodes the whole array with System.Text.Encoding.Default and hands the result to ConvertStringToControl. Any file shorter than the buffer leaves zero bytes at the end, and these decode to '\0' characters appended to the text. The parser has to cope with that garbage. The cleanest fix is to strip trailing '\0' from the decoded string right before the call. I could track the byte count that Read returns and decode only that range, but the handlers differ in how they read. Trimming after decoding is a uniform one-call change I can apply across every copy of this import routine.

I also update the comment above the buffer so it no longer says the zeros are decoded along with the text. One edge case: a file whose real content ends in NUL characters would lose them. That is probably acceptable for a text settings file. A test should check that a short file's parsed string has no trailing '\0', and that the 50000-byte cutoff still applies.